The flashing classes each use their own names for log severities and port states, such as Info, Normal, Warning, Error, Exception, Write and Verify, or OK, Complete, Fail, Writing, Flash and SyncDsp. The log view and status display cannot treat all flashers alike, and some states mean the same thing under two names. The DSP flasher should report through the same shared set of severities and states as the co-processor flashers. Separately, its wait for the acknowledge byte after each helper program is far too long, so a silent DSP hangs the tool instead of failing promptly.

The DSP flasher logs through `TORLERIOComPort.Log` with `Globals.LogType.Info`, `Warning` and `Error`. It sets `e.COMPort.Status` to `ComStatus.OK`, `Fail`, `SyncDsp`, `Kernel`, `Clear`, `Erase`, `Prog` and `Flash`. The co-processor flashers use yet other names for the same ideas: `Normal` and `Exception` as log types, `Complete` and `Writing` as states. Success is `OK` in one flasher and `Complete` in another, so anything that reacts to a finished or failed port has to know both. I am moving every flasher onto one uppercase vocabulary. The co-processor side is changing in the same pass.

For this file the mapping is one-to-one, so no message changes severity by accident. `Info` becomes `MESSAGE`, `Warning` becomes `WARNING` and `Error` becomes `ERROR`. `OK` becomes `DONE` and `Fail` becomes `ERROR`. `SyncDsp` becomes `SYNCING` and `Flash` becomes `FLASHING`. The four helper stages keep their own states: `LOADING_KERNEL`, `LOADING_CLEAR`, `LOADING_ERASE` and `LOADING_PROGRAMMER`. I could fold those four into one generic loading state, but the status display would lose the information about which helper hung. So I keep them distinct. "No response from DSP." stays at the message level, as it is logged today. Re-grading messages is a separate decision, and mixing it in would blur this rename.

The second change is the wait after each helper program. Kernel, clear, erase and prog each call `GetByte(ref b, 3000)` after writing one byte of `wallOfText`, then expect `b` to be `0x00`. Elsewhere in this code, timeouts are passed as seconds: the co-processor `Send` calls use 2.0, 10.0 for verify, and 20.0 for the chip erase. `GetByte`'s delay is probably in the same unit. If so, 3000 means waiting close to an hour for a single byte. I am changing all four calls to 3, which matches the scale of those other timeouts. I still need to check the loop inside `GetByte` to confirm how `t` is counted against `delay` before relying on that.

The old names do not survive, so every use has to move. That includes the log-type and status checks in the log window, the port list, or wherever `ComStatus` drives colours or icons. Those places probably switch on the old names, and they need a look in the same pass or the build breaks. The `Globals.LogType` and `ComStatus` definitions themselves change alongside. The co-processor flashers move at the same time: `Normal` to `MESSAGE`, `Exception` to `EXCEPTION`, `Write` and `Verify` to `READWRITE`, `Debug` to `DEBUG`, and `Verifying` to `VERIFYING`. A few small guards ride along in them, such as a null check before touching `SerialPort` and `Math.Max` on progress denominators.

Nothing in the flashing sequence itself changes. The order of kernel, clear, erase and prog stays the same, as do the `0x0D` writes and the block loop with its progress reporting. `Sync` still skips when `e.Synced` is set, and the 100 ms sleep after locking baud stays. The catch blocks still set `e.Success`, `ErrorText` and `ErrorCaption` as before. Their only difference is the final status: `ERROR` where they had `Fail`, and `DONE` after a good flash before the port closes.

A test should pin down the status sequence during a DSP flash. It should go `SYNCING`, then the four loading states in order, then `FLASHING`, then `DONE`. On any thrown exception it should end in `ERROR`. The test should also check that warnings and the exception message go out as `WARNING` and `ERROR`. With a port that never answers after a helper program, the flash should end within a few seconds rather than sitting on the old timeout.